When several test runs start and dispose the game in one process, sound only works in the first run: MonoGame shuts OpenAL down with each game but opens it only once a process. Every run in the same process should have working audio, so audio tests like music playback pass reliably.

Today the Run harness sets SoundEffect's private static _systemState to 0 in its constructor, just before it creates a new Game1. The idea was to make MonoGame bring the sound system up again for each run. But OpenAL is opened only once a process, and the earlier game's Dispose has probably already shut it down, so later runs likely end up with a dead sound system. That matters now that tests check that a cue is actually playing and that the playlist moves on when a track ends.

I plan to keep OpenAL open instead of trying to reopen it. Dispose will write 0 into _systemState just before Game.Dispose, so that MonoGame probably treats the sound system as not started and leaves OpenAL alone. The constructor then stops touching the field. This still relies on a private field found by reflection, so it can break if MonoGame renames it; I still need to confirm how Dispose reads that state. A good test is an audio check that runs after some other Run has already been disposed in the same process: a started Music cue should report IsPlaying, and the track should advance when it ends.